The smarty tip edit screen's generated controller does not build. The row creator for the target companies grid is declared as an MVCViewGridRowCreator of CompanyModelValueNode, but it is given a bare lambda, and the compiler probably rejects that conversion. The project needs to compile so the screen can render its grid of active companies, with each row built as before.

Today the generated code declares _grdTargetCompaniesGridDisplayRowCreator with the type MVCViewGridRowCreator<CompanyModelValueNode> and assigns it a bare lambda taking rowIdxTargetCompaniesGridDisplay and item. The lambda builds an MVCViewGridRow bound to this controller with the grid's visibility, and returns it. The variable is then handed to MVCViewGridCollectionValueNodeRowsCreator together with Model.ActiveCompanies. A bare lambda only converts implicitly to a delegate or expression tree type, so MVCViewGridRowCreator is probably not a plain delegate here, or at least the implicit conversion is what stops the build. I still need to check its definition. The fix is to construct it explicitly with new MVCViewGridRowCreator<CompanyModelValueNode>(...) around the same lambda body. That form compiles whether the type is a delegate or a class with a constructor that takes one.

I keep the body of the lambda exactly as it is and change only how it is wrapped, so row construction, the controller binding and the visibility copy stay the same. The other grids in this controller, and the other generated controllers, may use the same pattern, so they need a look too. This work goes together with the other build fixes, such as pointing SmartyTipEditControllerGenerated at the corrected CommunityControllerBase namespace and adding the missing view classes and service messages. A test should confirm that the controller compiles and that rendering the grid gives one row per active company, each with the controller set.